The typed document-set wrappers in the OMS classes, such as the pharmacy recipe set, are full of casts that do nothing. They cast results to DocObjInstance when the base calls already return DocObjInstance, and they cast `this` to DocObjSet when it already is one. The casts add noise and hide what the code does. We want these wrappers cleaned up so they read plainly, with behaviour left exactly as it is today.

Right now each override in the recipe set (GetDocInstance by index and by DataRow, GetDocPharmacyRecipe, CreateNewDocInstance, AddNew) calls the base method and wraps the result as `(DocObjInstance)`. Then it reads `.DataRow` and builds a new PharmacyRecipe over that row. The base overrides are declared to return DocObjInstance, which I can see from the override signatures. So the cast is an identity conversion and only adds clutter. The same pattern shows up in the TypeExtracted set. In LPU, FARG, Error, Licenses, LG_Person and ExtractedLS the redundant cast sits on `this` instead, as `(DocObjSet)this`. LPU's GetReferenceValue results are also cast to DocObjInstance; that method's declared return type still needs a look, but the cast is probably also an identity conversion.

I am only dropping the casts. I am not going to fold the repeated wrap-the-row bodies into a shared generic helper. That would be a larger refactor that touches construction semantics across many files, and the goal here is readability with no change in behaviour. Every wrapper still builds a fresh typed instance over the same DataRow that the base call returned, so the objects callers get back behave the same as before.

The main risk is that some base method really returns a broader type such as object. Then dropping the cast would break compilation rather than change behaviour, so a clean build across all touched files is the real check. Further files with the same pattern should get the same edit. For tests, I would check that GetDocInstance, CreateNewDocInstance and AddNew on each set still return the typed subclass, and that its DataRow matches the base row.